The sky rendering code works, but it is hard to read and easy to break. Several locals are named for something other than what they hold: a rotation axis called "Eye", a per-face tile count called "TileSize" or "Aspect", and a pass count called "Width". Bare zeros are passed where Direct3D expects usage, vertex format or effect flags. The index-count argument is a hard-coded number. I want the sky and sun code to say what it means, with rendering unchanged, so that later work on tiling and shaders is less error-prone.

The sun matrix is built by crossing the Z axis with the first light direction, then rotating by the arc cosine of their dot product. The result goes into locals called Eye and EyeAngle. Nothing about them relates to the camera eye, and the translation right after uses mCore.CameraEye, so the names actively mislead. I'm renaming them SunAxis and SunAngle. The same problem runs through the tile code. In the frame calculation, TileSize is mSkyTile.Length / 2, which is the number of tiles per icosahedron face. IndexBuffer is an index into mSkyTile, not an index buffer. World2 is world times view. In the buffer setup, Aspect is 9, 4 or 1, chosen from mCore.FaceWidth, and it is again tiles per face. I'll call these TilePerFace, TileNo and WorldView consistently, and use TileNo in DrawSky as well. There, Tile.Index % SkyTile.Length picks the vertex buffer, and the old name clashes with mSkyIBuffer, which really is the index buffer.

The pass loops in the sun and sky renderers store the result of Effect.Begin in a variable named Width. It becomes Passes. In the texture upload loop, cntVertex actually walks bytes of List, so it becomes cntByte. The fixed pointers pValue and pValue2 become pLightDir and pLightDiffuse, and vector1 in the surface normal setup becomes vecNormal. The assembly and stream locals are also cleaned up. The effect stream is passed inline to Effect.FromStream. The sun texture stream becomes SunStream, read from the same OwnAssembly.

Beyond naming, I'm replacing literal zeros with the named values the API means. Texture and VertexBuffer constructors get Usage.None, and the vertex buffers also get VertexFormats.None. Effect.Begin gets FX.None in every renderer. These should be the same numeric values, so behaviour stays the same. They also make it obvious that no dynamic usage or FVF is intended. DrawIndexedPrimitives currently passes 192 / 3 as the primitive count. I want that expressed through conFaceCnt / 3 so it follows the index data rather than a magic number. I need to confirm conFaceCnt exists and equals 192, or draws will silently lose or overrun triangles. The cull mode line uses Cull.Counterclockwise. I'm writing it as Cull.CounterClockwise, which should match the enum member's casing, and I'll check that it builds against the referenced DirectX assembly.

There are two spots where SurfaceDescription is pulled into a temporary only to read Width, and I'm folding each into one expression. The behaviour has to stay exact. mCore.SkyTextureSize must still be overwritten with the width the driver actually allocated, because the device may round the requested size. In the non-Ex path this must happen before the surface is locked to get SkyTexturePitch, since the later byte buffer is sized as SkyTexturePitch * SkyTextureSize.

I considered deeper restructuring, such as pulling the tile index math into helpers. I'm holding back because the goal is readability with identical output, and a pure rename is easy to review. Other files change alongside this one, so I still need to check that nothing outside relies on the names I'm touching. These are all locals or private, so probably nothing does.

Verification should pin down that rendering is unchanged. The sun should appear in the same place for a few light directions. Sky tiles should cull and sort the same on both the sphere and flat map paths, at each of the three tile densities (FaceWidth / 2 at least 24, at least 16, and below that). The primitive count passed per tile must still be 64. SkyTextureSize must still reflect the allocated texture width in both the Ex and non-Ex modes.